The database purge manager no longer matches the monitor service's new configuration. It still reads the old per-table batch-count settings, which the new configuration does not carry, so it will not build. Purging should follow the new per-table retention-day settings for the event log, the tag observation log and alarms. Like the other managers, it should be reachable through a single shared instance and handle its own setup and teardown around its worker loop.

Right now LoadConfig fills PurgeConfig from App.Configuration.cabinetrackAmsEventLogDbPurgeBatchCount and the matching tag observation and alarm batch counts. The new MonitorServiceConfiguration offers none of these. It has EventLogPurgeDays, TagObservationLogPurgeDays and AlarmsPugeDays instead. That last name is misspelled, but it is the real property name, so I have to use it exactly. I'll map each SQL statement key to its day setting. The value changes meaning from a batch count to a number of days. I still need to check that SQL_PurgeEventLog, SQL_PurgeTagObservationLog and SQL_PurgeAlarms use the parameter as an age cutoff, not a row limit. Otherwise a purge could remove the wrong rows.

AlarmManager and PostingMonitor now expose a private shared readonly Instance and a GetInstance function. I'll do the same here so callers share one purge manager. I'll also call InitManager at the start of ThreadMain and ShutdownManager once the wait loop exits, right before LogTraceExit. That keeps setup and cleanup on the worker thread. I still need to confirm what InitManager and ShutdownManager do and that nothing else already calls them, so the work isn't done twice.

A test should check that PurgeConfig holds exactly the three day values from the configuration, and that shutting down runs ShutdownManager once.